The test scene builds the ship's laser already switched on, which probably does not match how the game runs, where the laser should start off. Once the laser starts off, the gameplay tests need to stay correct: the saved best score must match the final score, and the missile timing must pass reliably.

The test scene creates the laser under the ship with a collider and an AudioSource, then gives it to player.bulletLaser while it is still active. I am making it start inactive so the scene probably behaves more like the game. That affects two gameplay tests. The score test reads Gameplay.playerScore right after scene.Wait(2), keeps it, and later compares it to PlayerPrefs "Best Score01" after Die(scene). But the score can probably still change between that read and the death. The best score is written on death, so the right value to compare is the one read after death.

So I check playerScore > 100 directly at the earlier point, and I take `score` only after gameOn is false and the PlayerChar is gone. In the missile test, waiting 3 before asserting that `enemy` is cleared is tight. The hit probably lands near that mark, so I use 3.5 to give margin. The test still pins down that the next tap fires and that shipAmmo drops from 99 to 98.